Several tests in the order-management suite pass only because SQL Server cannot be reached from the test environment. They assert that the stored-procedure pushes fail with a database error. Other tests rely on fixed Windows paths or on odd inputs. Once a real SQL Server is configured, or the environment changes, these tests break even though the code has not. The doc comments and section headers also carry internal issue and section codes that mean nothing to a reader. The suite should pin down only behaviour the code owns, and should read plainly.

Right now the stored-procedure push test runs each of SaveSiparisBayilerSefer, SaveSiparisBayilerSeferOracle and SaveSiparisBayilerSeferPlanlama twice. It checks that a non-numeric ID list like "400201*x" comes back as a CreaException wrapping a FormatException. It also checks that a valid list like "400201*400202" comes back wrapping a DbException, because the code opens its own SqlConnection and nothing is listening. That second assertion tests the environment, not the code. The test name even says the pushes "need SQL Server".

I keep the FormatException check and drop the DbException one. The ID parsing happens before any connection is opened, so the format check still holds whether SQL Server is there or not. I rename the test to StoredProcedurePushesRefuseIdsThatAreNotNumbers and reword its summary so it no longer claims the server is unreachable. I considered keeping the failure check behind some "is SQL Server present" guard, but that would still pin a failure mode rather than a contract.

The refusal theory for SaveIptalPlanSiparis loses its "undefined" case and keeps the empty reason and "DELIVERED". The "undefined" case probably pins an oddity rather than behaviour we want to promise. The same cleanup applies in sibling test files. I remove the IKMAL delivery assertion and the DAT-write tests that expected SQL Server failures, and the irsaliye test that writes to a fixed Windows path. I strip the "Issue N" and letter-number tags from summaries and section comments.